Spotlights in the UI sometimes stop picking new random targets and keep sweeping toward an angle they have already reached. This happens when the target is at or close to zero degrees. Every light should pick a new target and speed once it gets within 2 degrees of its current one.

Right now each spotlight's localRotation.eulerAngles.z is compared with targetAngle2 using a plain absolute difference against 2 degrees. Euler z reads back in the 0 to 360 range. targetAngle2 moves negative targets up by 360, but the check is "greater than 0", so a target of exactly 0 becomes 360. The trouble is wraparound. If the light sits at 0.5 degrees and the stored target is 360, or the light reads 359.8 and the target is 0.5, the plain difference comes out near 360 even though the angles are under a degree apart. The threshold is never met, so _targetAngle and _speed are never re-rolled and the light can hang around the center.

I'm switching the comparison to Mathf.DeltaAngle, which gives the shortest signed difference and so handles the 0/360 seam correctly. I leave the shift line as it is, since DeltaAngle gives the same answer either way. A test should pin a target of 0, and small targets on either side of 0, against rotations just across the seam, and check that a new target is chosen.